Dungeon World moves have no shared catalogue that callers can look up by identifier. The controller and tests need to ask for a specific move, such as Hack and Slash, Volley or Make Camp, together with its title and rolling stat. The catalogue should cover the basic and special moves plus a damage entry.

The shared DW namespace in this file already holds enums such as the dice types (d4 through d20). Nothing yet names individual Dungeon World moves, so a move can only be found by its position in a list or by its title. The new catalogue service will hold one DWMovement per move and look them up by ID. I want a stable enum key for that, kept beside the other DW enums, with one member per catalogue entry. I prefer an enum over matching on the Spanish titles because those strings can be reworded without breaking lookups.

The members follow catalogue order: the basic moves, then LastBreath, Encumbrance, MakeCamp and the other special moves, then Carouse, Supply, Recover and Recruit, and finally DW_Damage for raw damage rolls. The enum and the catalogue have to stay in step. If an ID has no entry, GetMovement returns null. Tests should look up HackAndSlash, Volley and MakeCamp through GetMovement and check the roll output for each.